Two display problems in this instrumentation field class get worse the longer a session runs. Once a read reports a position of 0xFF, the field shows out-of-range on every later refresh, even after valid readings return. Separately, each refresh of a bit-field value appends the matching bit descriptions to the unit text again, so the text keeps growing with duplicates. The field should track the latest reading on each refresh: out-of-range only while the instrument reports it, and the configured unit text plus only the currently matching descriptions.

GetRawValue sets FInstrStatus to ENInstrStatus.OutOfRange when the raw value's characters at offset 2, length 2 are "FF". Nothing ever sets it back, and the value-formatting path checks that status first and substitutes ELInstallCheckPlugIn.OutOfRange. One bad read therefore sticks for the life of the object. The fix is to treat the status as describing the latest read: in the same branch, any substring other than "FF" sets the status to ENInstrStatus.OK. The other branch of that outer check I leave alone, and the comment on the status check should describe the new behaviour.

The unit-text problem comes from the bit-field formatting loop, which appends each matching ECBitInfo description to FUnitText. FUnitText is both the configured value loaded from the UnitText attribute and the working string, so the original is lost after the first call. Trimming the appended text off again would be fragile. Instead I keep a copy of the configured text in a new field, set wherever UnitText is read from the node. Before the loop, FUnitText is reset from that copy. When the attribute is missing, both stay empty, which matches today's default.

Tests should cover these cases. A 0xFF read followed by a valid read must show the real value, not out-of-range. Calling the bit-field formatting twice with the same input must give the same unit text. A change in the matching bits must replace the old descriptions rather than add to them. Other code that reads FUnitText probably now sees the rebuilt text, which is worth a quick check.